The serializer for `Cfg.WeaponType` no longer compiles. It names `Fist`, `Axe` and `Dagger`, which probably no longer resolve as members of the enum, and that breaks the whole `config_proto_serializer_0` partial class. The wire format still has to accept and produce the numbers 0 through 6, including the slots those three names covered. Existing config data then loads and saves unchanged. The wanted outcome is a serializer that builds again and writes the same integers as before, reads them back to the same enum values, and still rejects anything outside 0–6.

Right now the write path of `weaponType` switches on the enum and emits fixed integers 0 through 6. The read path switches on the token and assigns the matching member. Anything else goes to `ThrowEnumException`. `Blade`, `Spear`, `Mace` and `Crossbow` are written by name in both switches. `Fist` (0), `Axe` (4) and `Dagger` (5) are the references that probably fail to resolve against the current `Cfg.WeaponType` declaration, and one unresolved member is enough to stop the class from building.

I could drop those three cases. Values 0, 4 and 5 would then hit the default branch and throw, and existing data would stop round-tripping. I could also guess at replacement member names, but I can't be sure what a renamed member means. The smallest change keeps the wire numbers and the in-memory numbers as they are: cast the integer literal to `(global::Cfg.WeaponType)` in both the writer's case label and the reader's assignment. This is correct only if the enum's underlying values line up with the wire numbers at 0, 4 and 5. The named cases stay as they are.

Two things still need checking. First, the writer's switch must not end up with duplicate case labels. If `Blade`, `Spear`, `Mace` or `Crossbow` now has an underlying value of 0, 4 or 5, the compiler will reject the switch. Second, the enum is also referenced by name in other serializer parts, and I need to see whether it clashes there. A test should round-trip every token from 0 to 6 through read and write and get the same integer back. It should also confirm that a token such as 7, or an out-of-range enum value, still throws.